The datamodel description tokenizer mishandles comments and stray brackets. Text after a '#' comment ends up as an ordinary token in the line, and brackets inside a comment, such as "# the body [HTML]", still change the bracket depth. A stray closing bracket, as in "Text HTML]", is accepted silently and throws off later bracket pairing. Comment text should be ignored up to the end of the line, and an unmatched closing bracket should be refused with a clear user-facing error.

At present every character runs through the bracket handling before the comment state is checked. A ']' decrements bracketDepth and, if the depth reaches zero or goes below it, is dropped. A depth below zero is only described in a comment, and later brackets balance against it, so an unbalanced description is read without any complaint. Inside a comment, characters fall through to a branch that calls AddChar. For "//" that token is detached, so the text vanishes. After '#' the text becomes a normal token, and the bracket branches still see any '[' or ']' in the comment.

I'll move the comment check to the top of the loop. While isInComment is set and bracketDepth is zero, every character except '\n' and '\r' is skipped, brackets included. Newlines still reach FinishLine, which probably clears the comment state. Because the skip only happens at depth zero, a comment marker inside an open bracket still goes through normal bracket handling. This keeps bracketed text literal. The old AddChar branch for comments goes away, and I'll reword the note in AddChar to match. For ']' I split the check. A depth below zero throws UserMessageException with ErrorCode.INPUT_MISSING and "Missing opening bracket: [", the same way a missing closing bracket is refused. Exactly zero still drops the outermost bracket. An escaped "\]" is untouched.

A test should build a model where a '#' comment line contains brackets and a column line has a trailing "NOTNULL# required". It should confirm the column becomes non-null, and that "Text HTML]" fails with exactly that message.